Several local variables and lambda parameters in the NORVOTRO view models use cryptic or misspelled names, such as `eips`, `eip` and `prmeter`. Similar names turn up in other files, like `carePalns`, `goalNotesSelve` and `piders`. They make the POV and planning-instruction code harder to read and review. Rename them to clear, correctly spelled names without changing any behavior.

In this file, the problem-saving path walks the ExistingPOVs that match a problem's IEN under the names `eips` and `eip`. It deletes each one through ProblemRepos.DeletePOV and shows a message when StatusOk is false. I rename these to `existingPovs` and `existingPov`, which says what they hold. UpdatePOVsCommand passes two lambdas to GetCommand. Both take a parameter spelled `prmeter`, an unclear abbreviation. I rename it to `parameter` in the execute body and in the can-execute predicate that checks `_allProblems.Any(x => x.IsPOV)`. All of these are locals or lambda parameters, so the rename stays inside the method and cannot reach callers.

The same pass runs through other files. In the goal-note lookup, `vin` becomes `goalNote`. Among the sorted care-plan and goal-note copies, the `Selve` and `Palns` names get replaced. In FromStubData, `piders` becomes `pieces`, and I also have to update the doc comment that mentions `piders[3]`. I leave logic, ordering and string literals as they are. There is nothing new for a test to pin down, since behavior is unchanged. A clean build is the main check, along with a look that no stray old names remain, in comments or elsewhere.